In the function entry dialog, when a user steps back to an earlier parameter with the previous button and then moves forward again without retyping, the values entered earlier should be kept. Finishing the last parameter should produce the complete call, for example fn.Mid(NAME,2,3). Going back to check a step must never lose or corrupt what was already entered.

FormFunctionEntry walks the user through one parameter at a time. The label lblParameter names the current parameter, a single text box inside txtDummy takes the value, btnAction moves forward and btnPrev moves back. Result holds the assembled call. This behaviour matters because a user often steps back only to check a value, then steps forward again and expects every earlier answer to still be in place. Only the test file changes, so I am pinning the behaviour down with a regression test rather than changing the form. Whether the form already keeps these values correctly still needs a look. If the new test fails, the fix belongs in the form's step handling.

The test uses Mid with three parameters (text, start, length) and a single string column, NAME. It types NAME and moves on, types 2 and moves on, then steps back twice to reach the first step. It asserts that the label reads "text", steps forward twice without typing anything, and asserts that the label reads "length". Finally it types 3 and checks that Result equals "fn.Mid(NAME,2,3)". That expected string is what actually catches a lost or duplicated value. It reuses the existing Find helper and the Show-then-PerformClick pattern that the neighbouring tests already use.